IMAP connections that use SSL-on-connect fail outright when the server on that port actually expects a plain connection upgraded with StartTLS. The mail account then cannot be reached even though the server is fine. The connection should fall back and succeed in that case.

Right now the IMAP connect path calls client.Connect(host, port, sslopts, cancelToken) once. If the configured option is SslOnConnect but the server speaks plaintext on that port and offers StartTLS, the TLS handshake fails with an SslHandshakeException. The surrounding try then treats this as a failed connection, so the capabilities are never logged and true is never returned. Users have to guess the right mode themselves.

I want to catch SslHandshakeException only when sslopts is SslOnConnect, log a warning through Log.ASR, and retry the same host and port with SecureSocketOptions.StartTls. An exception filter keeps every other mode and every other error on the existing path, so nothing else changes. I'm not adding a general retry loop or auto-detection: this one mismatch is the common case. I still need to check whether the client can be reused for a second Connect after a failed handshake. A test should show that an SSL-on-connect setup against a StartTLS-only server connects and returns true. It should also show that a handshake failure under any other option still goes down the outer error path.